The V8 plugin adapter needs to build while a second assembly that also declares types under the `IxteMex.Api` namespaces is referenced. Today the device converters name API types such as `DeviceInfo`, `CashRegisterStatus`, `DirectIoResult` and `SupportedCommand` by their plain namespace. With both assemblies present those names become ambiguous or bind to the wrong type. The adapter should keep talking to the V8 API assembly specifically, with the mapping behaviour between the plugin interface and the cash server exactly as it is now, so existing plugins are unaffected.

The device converter class lives in namespace `IxteMex.Api.V8.Extensions` and maps between the plugin-facing models in `IxteMex.Api.Data.Device.Results`, `.Settings` and `.Tasks` and the cash server models in `Brarovo.Data` and `Brarovo.CashServer.Services.Data`. It refers to the API side in two ways. One is through `using` directives. The other is through fully written names like `IxteMex.Api.Data.Device.Tasks.SupportedCommand`, which appear wherever `Brarovo.Data` has a type of the same short name. Both ways assume there is exactly one assembly contributing `IxteMex.Api.Data.*`. Once a second assembly declares types in those namespaces, every one of those names either becomes ambiguous or can silently resolve to the other assembly's type. The converters then no longer fit the V8 plugin contract.

Editing the namespaces of the other assembly is not an option, and global using aliases would not help, because the clash is at the assembly level, not the type level. So I'll give the V8 API reference an extern alias, `IxteMexApiV8`, and qualify every API name in this file through it. That covers the three using directives and each full-name reference to `SupportedCommand`, `RequiredParameter`, `DeviceInfo`, `DeviceSettings`, `DeviceSetting`, `CashRegisterSettings`, `FiscalRegisterPaymentType`, `FiscalRegisterTaxItem`, `CashRegisterResult`, `CashRegisterVatData`, `CashRegisterStatus`, `DirectIoResult`, `Document`, `CheckFfd12MarkingResult`, `QueryInfoResult` and `ScaleWeightResult`. The `extern alias` line has to sit at the very top of the file, before the usings.

One subtlety is the `CashServer.Services.Data.AgentTasks.DirectIoResult` and `CheckFfd12MarkingResult` references. They currently work only because lookup walks outward from the enclosing namespaces and finds `Brarovo.CashServer` through some route. With the API namespaces now split across an alias and the global namespace, I'd rather not depend on that lookup. I'll write them as `Brarovo.CashServer.Services.Data.AgentTasks.*` explicitly. While I'm there, I'll correct the class summary so it names `Brarovo.CashServer.Services.Data` in full.

Nothing in the mapping logic changes, and it's worth keeping it that way. The lazy `Select` sequences stay as they are. So does the fall-through that builds scale settings for any `DeviceSettings` that isn't `CashRegisterSettings`, and the `NotSupportedException` for unknown or null settings. The null checks throw `ArgumentNullException` as before. Results are still stamped with the agent id, machine name and current time, with Success = true. Edge cases that depended on type identity, such as the `is` pattern match on `CashRegisterSettings` and the switch over `DeviceSetting` subtypes, keep working only if the aliased types are the ones plugins actually pass in. That is the whole point of pinning them to the V8 assembly.

This can't be done in this file alone. The project reference to the V8 API assembly probably needs `Aliases="IxteMexApiV8"` in the project file, which still needs a look. Every other file in this project that touches `IxteMex.Api.*` needs the same treatment: the task converters, `CashRegisterWrapper` and `OperationServiceInternal`, plus their using aliases like `ICredentials`, `IOrder` and `ChequeSale`. In some files both assemblies contribute to a namespace such as `IxteMex.Api.Exceptions` or `IxteMex.Api.Extensions`. There I'll keep the plain using and add the aliased one next to it. `CashRegisterWrapper`'s local aliases for `DirectIoResult`, `CashRegisterStatus` and friends also move to fully qualified `Brarovo.CashServer` names.

The main check is that the solution compiles with both assemblies referenced. Beyond that, a test should round-trip representative objects through the converters and confirm the output is unchanged: `CashRegisterStatus` both ways, `QueryInfoResult` with nested commands and parameters, and `DirectIoResult`. It should also assert that the types produced by the `ConvertToApi` methods come from the V8 API assembly, so a later reference change can't quietly rebind them.